Several things go wrong while drawing and undoing paths between pieces. When the finger is less than one world unit from the current piece on an axis, the connecting line points the wrong way. Touching a piece while the path holds only one entry can throw an index error. Clearing pioneer flags only works if pieces happen to be named "1", "2" and so on. A path's starting piece keeps its colour after its last link is undone unless every path is empty. The line should aim correctly, undo should be robust, and colours and flags should follow the actual path.

Today the checker's angle comes from `(int)(delta) * 100`. The cast applies first, so any offset under one world unit becomes 0 before scaling. `Mathf.Atan2(y, x)` then sees 0 on that axis, and short drags snap to axis directions or to a zero angle. I want to scale first and cast after, so a 0.5 offset becomes 50 and not 0. The same mistake exists in the equivalent angle code in `GamePieceController`, and that needs the same parenthesisation so both controllers aim lines the same way. The width calculation right after the rotation may rely on these values too. I still need to check it, because it will now get the real sub-unit offsets.

The backtrack branch reads `solution[solution.Count - 2]` to see whether the touched piece is the previous one. With a single entry that index is -1 and throws. A one-entry path has no previous piece to return to, so I only run the comparison when `solution.Count > 1`. The first branch above it already handles adding.

The pioneer reset loop walks `colorsolution` from index 1 to `Count - 2` but calls `GameObject.Find(i.ToString())`. That quietly assumes each piece's name equals its position in the path, which is usually false. Each name is already stored in `solution`, and `solution` and `colorsolution` are appended together, so `solution[i]` is in range for the same loop bounds. Looking the piece up by that name clears `isPioneer` on the pieces that really sit in the middle of the path.

For the colour on undo, the check is `solution.Count == 0`. `solution` spans every colour (the code takes `Distinct()` over `colorsolution`), so it is probably empty only when every path is gone. The starting piece of one path keeps its colour while another path exists. What matters is whether this starting piece still has links, so I check `current == 0` on `CurrentPiece`'s `PieceController`, which counts its live links and drops in the backtrack branch.

Tests should cover these cases. A horizontal offset of 0.5 should give a 0° angle and a diagonal of (0.5, 0.5) should give 45°. A single-entry `solution` should not throw on touch. Pieces with non-numeric names should still lose `isPioneer` correctly. With two colours drawn, undoing one path fully should strip its starting piece's colour while the other path stays intact.